Scripted input commands (click, down, enter, up, key) currently fire immediately and then advance one frame. The input therefore lands outside the normal frame cycle, and UI that reacts during the update may miss it or see it at the wrong time. Each scripted input should be delivered inside the next simulated frame, as real input would be.

Right now the command dispatcher calls Click, Pointer or Input.PressKey directly and only then calls Engine.Frame() with no arguments. The event is raised between frames, so anything that polls input or handles pointer events during the frame update never sees it inside a frame. For a key press this probably means the key is cleared or missed before any script reads it. I want to hand the action to the frame as a callback so it runs at the right point in the frame. That needs an Engine.Frame overload that takes an Action, which I still have to add in the engine code and check where it calls the action.

I resolve the target object and parse the key before creating the lambda. That way a bad path or an unknown KeyCode still fails at parse time rather than somewhere inside the frame. The "up" case must also capture `pressed` at that moment, because Pointer may change it. A test should check that a scripted key press is visible to code polling input during that same frame, and that click and down still reach the right object.